When a RadioButtonView is detached and attached again, for example when a cell is reused or a view is moved, every attach adds another tap overlay along with new constraints and gesture recognizers. The radio circle can also vanish after removal. Re-attaching should leave one overlay, with the radio icon visible and showing the correct selection state.

Today the attach path builds a fresh radioView overlay on every call, then adds its constraints and recognizers. The old comment already says repeated attaches stack up views, constraints and recognizers. The base class's RemoveFromSuperview also takes OuterContainer and its icon out of the view. Nothing puts them back, so after a detach and re-attach the radio circle is gone.

I'll store the overlay in a _radioView field. Once it is set, later attaches return before the overlay, constraint and recognizer setup runs again. I could tear the overlay down and rebuild it on detach instead, but a one-time guard is simpler. Before that guard, I check whether OuterContainer.Superview is still this view. If it isn't, I insert it back at index 0 so it sits beneath the overlay, then call UpdateSelectedState so the icon matches the current selection. A test should detach and re-attach several times, then check that there is one overlay, one tap per touch, and a visible icon in the right state.